The 7-day reward panel in ui7DayMag never shows its particle effects on reward items or on the claim button. The effect objects for a slot are never created when the slot is first filled, so the effect slots stay empty and the effects never appear. Each item should get its effects the first time it is set up.

The item setup code in ui7DayMag checks itemFx1[curItemNumber-1] (and likewise itemFx2 and itemFx3) together with the matching prefab before it instantiates an effect. Inside the block it instantiates the prefab, parents it to iiei1 or lingquBtn, deactivates the particle system's GameObject and stores it back into the array slot. The trouble is that the guard is true only when the slot already holds something. So on a fresh slot nothing is ever created. Any slot that does hold a value would get a second instance on each setup, and the old one is overwritten and left behind. The guard is inverted: it should create the effect only when the slot is empty and the prefab exists.

I will negate the slot test in all three places, since each has the same mistake. I am keeping the existing "prefab != null" check, so a missing prefab still leaves the slot empty without error. The slot test relies on Unity's object truthiness, so an effect that was destroyed reads as empty and gets rebuilt. That seems like the right behaviour. A test should check three things: setting up an item once fills all three slots with inactive effects, setting it up again adds no more instances, and the code that later switches the effects on probably also needs a look.